Several test classes each carry their own copy of two helpers. One puts a tutorial-finished tourist in the lobby with account changes. The other cuts out what one run of a command line printed. The copies have drifted: some search ordinally, some take a 0-based or 1-based repeat count, and some check for a missing command only once at the end. Tests should share one version of each, so they behave the same everywhere.

HostRun.InLobby already logs in a tourist, marks hasFinishGuide and runs the commands, but it cannot change the account. So ShopTests and MainPanelTests repeat its body just to call their own change callback. I'll give InLobby an optional Action<JsonObject> that runs inside the same SetAccount call after hasFinishGuide is set. Existing callers stay valid, and the callback can still override that field. Those two classes then just forward to InLobby, and MainPanelTests prepends its Dismiss step to the commands.

The output helper has four copies. VoiceTests and LoginTests find only the first run, HallTests takes a 1-based count, and ShopTests.Shown takes a 0-based one. ShopTests asserts only after its loop, and a failed IndexOf there resets the search to the start. I'll put one static After on HostRun. It takes a 1-based nth, uses ordinal IndexOf, and asserts on every step so a missing repeat fails at once, naming the command and showing the output. It returns everything up to the next "\n> " echo, or to the end. Shown becomes a call with n + 1, and the other classes reach After through using static. Tests that read the second or later run of a command are what pin the count down.